In the QR scan dialog, the field named `_busy` reads as though the whole scan is busy. Its doc comment says it only marks that a frame is being copied, and a separate flag guards decoding. The name should say which stage it guards, so the two flags are not confused.

The dialog keeps two interlocked flags. `_busy` is set to 1 through Interlocked.Exchange at the top of OnFrameArrived. A frame that finds it already at 1 is dropped. The finally block resets it to 0 once the copy is done, while decoding carries on elsewhere and is guarded by the second flag, which holds 1 while a background decode runs. "Busy" is vague enough to suggest it covers decoding too, so someone could reasonably check or reset the wrong flag. I am renaming it `_copyingFrame` so the name matches what the doc comment already says.

This is a pure rename. The declaration, the Exchange to 1 and the Exchange back to 0 all change, and the private field probably has no other users. The semantics stay the same: the frame-drop condition and the reset in finally keep their form. Other renames that go with this one (`Done` to `DoneBytes`, `OpenFolder` to `OpenedFilesFolder`, the App mutex field) touch other files. A test does not add much beyond the build succeeding and scanning still working.